There is no test for what happens when the server refuses a requested player name. When a refusal comes back, the player should see the error toast and the server's suggested name in the input field. The create-name dialog should stay open so they can try again.

The test class already has a pattern for this: open a frame with Frames.Active, type into an input through PlayerInput.Type, tap a button through Tap, and shape the fake reply. What isn't covered is the refusal path for SetName. I want one test that opens CreateNameFrame, types "Taken" and taps Confirm. The reply will carry a commonResponse with success false and error 5, plus a suggested name "Taken2".

The test should pin down four things. The request actually sends "Taken". The toast label shows "error_5", which is probably how the error code is rendered in this test setup. The input label now reads "Taken2". The frame is still active after the refusal. I'll put the cleanup in a finally that calls Frames.DeActive so a failed assertion doesn't leave the frame open for the other tests. This is only a new test, so nothing in the production code needs to change. If it fails, the handler in the name dialog needs a look.